Clicking 打印 on the 洗衣单 order list does nothing. Users should get a print preview of the orders currently listed, so they can print the list of received laundry orders. The same print button on other list screens should behave the same way.

The shared list form base has a virtual Print() with an empty body. The print bar button ends up calling it, so any list that doesn't override Print(), ReceivingOrderListForm probably among them, silently does nothing. The grid, _ListGridControlEx, already holds the listed orders. So the simplest fix is a base default that shows that grid's print preview when the grid is present. That is better than adding an override to each list form one by one. Forms with a custom report can still override Print().

The null check matters because not every derived form necessarily assigns _ListGridControlEx. An empty grid should still preview the empty layout, not fail. I'll pin this down with a test on the returned-customer-rate report, clicking print before any orders exist. The order-list test creates an order, opens the list, clicks _Print_BarButtonItem, and asserts that one of the texts from Previews.TakeTexts() contains the order number.